Two random coin flips in the office Christmas puzzle have misleading variable names and a misleading comment. The dial-screen comment and `enableScreen` say the screen is switched on or off. `puzzleRightNow` in the list-mixing loop does not say which source is picked. The names and comment should describe what the code actually does, so that future readers are not misled.

In the dial setup, single player without `useAllDials` flips a coin and passes it to `dial.EnableScreen`. The comment calls this switching the screen on, but my understanding is that the flag actually picks whether the dial's screen shows its numerator or its denominator. I still need to check `EnableScreen` to confirm that true means the numerator. Renaming the local to `useNumerator` and rewording the comment keeps the behaviour the same. I am leaving the `EnableScreen` method name alone because it probably has other callers, and renaming it is a wider change.

In the interleaving loop, `puzzleRightNow` decides whether the next item comes from `firstSource` when `fi` is still within range. The name has nothing to do with that, so `takeFromFirst` fits better. Both edits are pure renames of locals, so there is no logic change, no new edge case and nothing new for a test to pin down beyond existing behaviour.